Editing a rating with no campaign list at all does not give a proper validation error: the required-list check only applies when the list has items. A missing list should always be rejected as invalid input, while an empty list stays allowed and skips the campaign existence check.

Right now the `CampaignIds` rule chains `NotNull()`, then a `When(... Any(), ApplyConditionTo.CurrentValidator)`, then the `Must` existence check. Because `CurrentValidator` scopes the condition to the validator just before it, the condition guards `NotNull` rather than `Must`. So the null check runs only when the list is non-empty, where it can never fail. Meanwhile the existence query runs unconditionally, including on an empty list. The comment above the rule describes the intended order, but the code does not follow it.

The fix is to move the `When` so it follows `Must`. That makes `NotNull` unconditional and limits the database lookup to non-empty lists. I prefer this over switching to `ApplyConditionTo.AllValidators`, because that would again skip the null check. The condition still calls `Any()` on the list, so a null list must stop the rule after `NotNull` fails. I still need to confirm the cascade setting in this project does that; otherwise the condition throws. I also need to update the comment. A test should send an edit with `CampaignIds` set to null and expect a `ValidationException`.